The party-start test calls the server mediator directly. It never proves that a player can start a party from the after-purchase party popup. A broken start button, or a popup that fails to close, would still pass. The test should drive the flow through the popup itself: press its start button, see the popup close, and check that the server returns the party's resources and spends the player's right to a party.

Right now StartingAPartyUsesUpTheRightToIt sets AbleToStartParty on the mock player and then calls IGameServerMediatorService.StartParty() itself. That bypasses the UI entirely. The comment explains why: the party manager's view isn't in the scene, so the party service has no manager. Even so, the after-purchase party popup can be shown on its own, the same way the manager would show it. My plan is to build a PartyPopupContext (I'm passing 30), take the party response from its ClosedPromise, and dispatch ShowPopupSignal with PopupType.AfterPurchaseParty at Regular priority. After one frame I find the PopupView's "startButton" and call OnPointerClick on it. The popup should be gone immediately, and then I wait up to 600 frames for the response. The existing assertions on the result and the spent right stay as they are.

I'm choosing this over keeping the direct mediator call, which only exercises the server path and leaves the button wiring and the closing untested. Looking the button up by name with Single means a rename or a duplicate fails loudly. The out-of-rolls test is being reworked the same way, with clicks on named buttons. Once the test no longer touches the mediator, the BoardKings.Game.Communication using goes away. I still need to confirm that the popup resolves ClosedPromise with the start-party response and that it closes synchronously on the click.